The DFM state machine exposes its player plane reference under a lowercase public field name. This is inconsistent with how the state classes use other public members such as PlaneProperty, and it makes the code harder to read. Rename it to PascalCase and keep every caller of it working.

DFMStateMachine declares a public field named playerPlaneAction. In Start it fills this field from executeOrder.playerPlaneAction. The DFM states then read it on every Enter and Execute to get LockedTarget, and the follow state also reads PlaneProperty.DFMFollowTime and DFMFollowAngle through it. Member access in these states otherwise uses PascalCase, as with LockedTarget and PlaneProperty, so this field stands out. I rename it to PlayerPlaneAction. I do not wrap it in a property, because a plain rename keeps Unity serialization of a public field. One catch: the serialized name changes, so any value set in the inspector would be lost. Start overwrites the field anyway, so that probably doesn't matter.

The enter and follow states both have to switch to the new name. Other states and any scripts that touch machine.playerPlaneAction still need a search, since a missed one breaks compilation. I leave executeOrder.playerPlaneAction alone. A compile check is the main test, and after it DFM enter and follow should still track the locked target.